The crafting quantity box stores its count as a fractional number, even though you can only craft whole items. The crafting code has to truncate that value every time it reads it. The count should be a whole number from start to finish, so the amount crafted always matches the count shown.

Right now the craft handler reads numberBox.value and casts it to int in two places. For non-stackable outputs it uses the value as the loop bound, capped at 6, and runs one Craft coroutine per pass. For stackable outputs it passes the value straight to Craft as the amount. The casts exist only because the box holds a float, so any fraction is silently dropped. I'd rather have the box hold an integer, which is a change in the box's own code, than keep patching the readers.

Once the value is an int, these casts do nothing and can go. loopAmount can stay a float for now, because comparing an int counter against it still works. The cap at 6 and the reset to decreaseLimit after crafting stay as they are. Other places that read or set numberBox.value probably still need a look for leftover casts or float math. A test should check three things. A non-stackable recipe with a count above 6 starts only six single crafts. A stackable recipe crafts exactly the entered count. After crafting, the box returns to its decrease limit.